When a project is saved, its PDL include paths and preprocessor defines are handed to the save data as the project's own live collections, or as nothing at all when they are unset. The saved data should be its own sorted, never-null copy. That keeps the saved state fixed after the save starts and makes it deterministic.

Right now the serialization constructor assigns project.PdlIncludePaths and project.PdlDefines directly. The save object and the project therefore share the same set instances. Anything that edits those collections after the snapshot is taken would silently change what gets written. When the project has no values, the save object gets null, and the writer or a later load probably has to cope with that. The properties are also being moved out of the CyPrjMgmtProjectPrivoNoExe partial, so their declared type may no longer be SortedSet, and a plain assignment may stop compiling.

I'll build fresh SortedSet instances from whatever the project holds, and fall back to an empty list when it holds null. Another option is to loosen the save object's property types to a general enumerable. I'm keeping SortedSet so the output stays ordered and free of duplicates. Tuple<string, CyBuildType> compares through its components, so this relies on CyBuildType being comparable, which is probably true if it is an enum. Duplicate entries collapse, which I think is acceptable here.

Tests should check three things. A project with null paths and defines serializes to empty sets. Changing the project's collections after the save object is built leaves the save object untouched. The entries come out in sorted order.